The print modules still use the old names for the communication type enumeration members, such as Telefon_Privat, Telefon_Geschaeftlich and Telefon_Mobil. The enumeration members have been renamed, so these references need to match the current names and the print code has to build again.

The policyholder print code keeps only phone-type entries from _versicherungsNehmer.Kommunikationsverbindung. It filters on BT_ST_Kommunikationstyp.Telefon_Privat, Telefon_Geschaeftlich, Telefon_Mobil and Telefon, and keeps list order. Entry 0 labels Telefon1 and entry 1 labels Telefon2. The private, business and mobile members now carry names with their code values, TelefonnummerPrivat_10, TelefonnummerGeschaeftlich_20 and TelefonnummerMobil_30. I change the filter to use those. I leave the plain Telefon member as it is and will check that it still exists under that name. I am not mapping values or casting to int, because a straight rename keeps the filter meaning and the positional labelling unchanged.

Other print modules get the same update. Gender and salutation switches move to Maennlich_1, Weiblich_2, Herr_1, Frau_2 and Fraeulein_5, and BT_BausteinAbstand.keinAbstand becomes KeinAbstand. A test should confirm that a policyholder with private and mobile numbers still gets the same Telefon1 and Telefon2 labels in the same order as before.